When a JSON value holds a Double, ToFloat drops its fraction: 2.5 comes back as 2 because it goes through the integer path. Doubles should keep their fractional part. Converting large or high-precision doubles to int should also not lose accuracy through an intermediate float.

Right now ToFloat only keeps the fraction when valueType is "Single". Every other type, Double included, falls through to ToInt. ToInt handles Int32 and Boolean directly. For anything else it parses this.ToString() with float.Parse and truncates toward zero. So a Double of 2.5 becomes 2. Worse, parsing through float rounds the value to about seven significant digits before the int cast, so large doubles can truncate to the wrong integer.

I'll give ToFloat an explicit Double branch that unboxes _value as double and narrows it to float. That is more direct than going through text, and it keeps the fraction. In ToInt I'll switch from float.Parse to double.Parse so the parse keeps full precision; truncation toward zero and throwing on non-numeric text stay as they are. The doc comments need to mention Double as well. Tests should check that ToFloat on a Double of 2.5 returns 2.5, that ToInt on a Double of 3.9 returns 3, and that a large integral double keeps its exact value through ToInt.